On Linux under Mono, choosing "Check for Updates" from the main window's menu does not open the software download page in the user's browser. It works on Windows. Linux users need this menu item to reach the same page, so they can find newer versions.

Right now CheckForUpdatesToolStripMenuItem_Click passes the bare URL to Process.Start and relies on shell execute to send it to the default browser. That works on Windows. Under Mono on Linux, shell execute does not pass an address on to the desktop's URL opener, so nothing useful opens. My fix checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix I start xdg-open with the URL as its argument, which is the desktop's standard way to open a link. Every other platform keeps the existing call unchanged.

I branch on the platform rather than always launching xdg-open, because Windows has no such program. PlatformID.Unix probably also covers macOS under Mono, where xdg-open is usually missing, so that case may still need a look. If xdg-open is absent, Process.Start will throw here, and nothing in this handler catches that. Other places in the project that open URLs the same way probably need the same treatment. A test should check which executable and arguments get chosen on each platform.